When one of the initial bundle tasks is switched off in the settings, booting the game hangs. The loader keeps waiting on a bundle load that never finishes. Boot should skip disabled tasks and still reach the saved GardenScene in location state.

Boot builds its list of load operations by adding a LoadInitialBundleOperation for every task in ResourceManager.GetInitialBundlesTaskSettings().tasks, whether or not that task is enabled. A task that is switched off never completes its operation, so the load chain waits forever. Instead of making the operation detect a disabled task and finish at once, I will leave such tasks out of the list. I will use task.taskData.CanDoTask() as the guard. That is probably the same check the task logic uses elsewhere, so the two cannot drift apart. I will add a short comment to explain why the filter is there. The operations that follow, CompareProgressOperation and LoadAdvertisingOperation, stay as they are.

The boot test in StartTests should cover the switched-off case. It will set enabled to false on the taskData of tasks[1], which looks like the referrals task. Then it boots with TestGame.Start() and checks three things: location state, the GardenScene being active, and StorageController being ready. The settings object is probably shared between tests, so the flag must go back to true in a finally block. Otherwise other tests would see it disabled.